Across the app, confirmation dialogs are only hidden when the user taps Yes/OK or No/Cancel, never properly closed. Each prompt therefore leaves a live dialog behind its activity. Confirmation dialogs should be fully closed once either button is pressed.

In this file the confirmation dialog is built with the builder, shown, and then both btn_okay and btn_cancel call ad.Hide(). Hide only makes the window invisible. The AlertDialog stays attached to the activity's window, so every time the user reaches this prompt another hidden dialog probably builds up until the activity goes away. Switching to ad.Dismiss() removes the window for good. Dismiss is the natural choice here because the dialog is created fresh each time and never shown again, so there is nothing to keep around. Nothing after the call depends on the dialog still existing: the save goes on using Get_User_Object and the Result_BO on the UI thread. The comment that says the dialog is "hidden" should now say "closed".

The same Hide-on-click pattern runs through many other activities' confirmation dialogs, including Yes/No, okay/cancel and save/cancel pairs. I'll make the same change in all of them so they behave alike, and fix comments that talk about hiding. Handlers that disable btn_yes before dismissing keep that guard. A test should check that after either button is pressed the dialog is no longer showing, and that the follow-up action still runs only on the confirming button.